Rename the reserved variables and the action and event types across the Mynos code to clear, consistent PascalCase names. The current names mix SCREAMING_CASE, EVENT_ prefixes and vague terms like TalkView, and that makes the trigger code hard to read. The info box's visibility button has to keep working under the new names.

In GuiInfoBox, OnVisibilityButtonClick toggles the info box only when the mover isn't moving and two reserved bools are false. Those bools are read from the VariableSystem by the string names of the ReservedVariable members TalkView and InventoryView. Once those members are renamed, this file stops compiling. The dialogue flag's new member is DialogueOpen, and the inventory flag is InventoryOpen. I'll point the check at those two and leave the rest of the condition and the fade logic alone.

The catch is that values are stored under the enum's ToString() text. Whatever code sets the dialogue and inventory flags probably writes them through ToString() as well, so it needs to move to the same new names. Otherwise the button would read a key nobody writes, and it would toggle while a dialogue is open. Saved games holding the old keys still need a look.

A test should confirm that the button does nothing while DialogueOpen or InventoryOpen is true, and that it toggles when both are false and the mover is idle.